The CRM integration code spells out full namespace paths every time it calls its helpers. Examples are CrmIntegration.Helpers.UserInfoHelper, Helpers.EmailMarketingHelper, CrmIntegration.Helpers.Helper and Dynamicweb.Core.Helpers.TextFileHelper. These long prefixes make already long lines in the job-running, activity-sync and XML-building code hard to read and review. The same helper is also written in different ways in different places. I want these helper calls to use the plain type names across the integration. No behaviour may change: the same accounts, activities, log entries and import XML must result.

Right now the job-running method builds the account lookup through CrmIntegration.Helpers.UserInfoHelper.GetAccountsHashTable. Its two catch blocks write errors through Dynamicweb.Core.Helpers.TextFileHelper.WriteTextFile. The email-activity sync names every EmailMarketingHelper call with a partial prefix, Helpers.EmailMarketingHelper, which only resolves because the code sits inside namespace CrmIntegration. The XML formatter repeats CrmIntegration.Helpers.Helper on every GetColumnTag and GetIsNullColumnTag call. So one namespace appears in three spellings: fully qualified, relative, and elsewhere probably imported. None of these spellings is wrong. They are only noisy and inconsistent.

The fix I want is to import the helper namespaces once per file and call the types by their short names: UserInfoHelper, EmailMarketingHelper, TextFileHelper and Helper. I could instead add using aliases, such as an alias for the helpers namespace, and keep a short prefix on each call. That keeps some of the noise and adds a naming scheme of its own. Plain imports match how the rest of the code already calls CrmConnector, XmlFormatter and Enums without prefixes. I am deliberately leaving the long Dynamicweb.DataIntegration...JobFinishedIntegrationArgs name alone for now. It is a one-off in the notification code, and widening the scope would mix two concerns.

What else has to change: each touched file needs a using directive for CrmIntegration.Helpers. The job file also needs one for Dynamicweb.Core.Helpers so that TextFileHelper resolves. I still need to check whether those directives already exist at the top of each file before adding them. I should not duplicate them, because that only produces warnings, but it is sloppy.

The real edge case is name resolution, not runtime behaviour. If CrmIntegration.Helpers and Dynamicweb.Core.Helpers both define a type with the same simple name, bringing both into scope turns an unqualified reference into an ambiguity error. Helper is a likely candidate. TextFileHelper could be another. I need to look through both namespaces for clashes. If one exists, I keep that single call qualified or alias just that type rather than guessing. A second thing to check: the bare identifier Helpers may also be used elsewhere in these files as a namespace prefix, for example Helpers.Something I haven't touched. Importing the namespace does not break that, but I should convert such uses too for consistency.

The behaviour of the touched code stays exactly as it is. The donotbulkemail inversion still writes the negated value in lower case, or "false" when the value is missing. The owner name still falls back to a null column tag. Activities in the Completed or Canceled state are still skipped. Subject and body comparisons stay case-insensitive. Both AddActivity branches pass the same arguments, including null contact and null owner in the fallback. The error lines written to the log file keep the same format string. Only the way the methods are named changes.

For verification, the main thing to pin down is that the project compiles cleanly with no new ambiguity errors or warnings. Any existing tests around import XML generation and activity syncing should pass unchanged. If there is a test comparing the generated import XML for a sample contact, it is the best guard. It should cover the AccessUserNewsletterAllowed, AccessUser_Owner, AccessUserGroups and AccessUserName columns, because those are the calls most heavily rewritten. No new test is really warranted for a pure naming cleanup.